In the pay tests, the test that issues two pay calls repeats its own wait-and-settle loop rather than using the shared helper, because that helper only knows how to wait for a single answer. I'd like the helper to handle waiting for several answers so that this test uses it like the others and the waiting logic lives in one place.

Right now RunUntilPayAnswered waits until the combined count of "failures", "aborts" and "successes" exceeds zero, with a limit of 30. It then runs five more frames so that a late extra answer still shows up. The test that calls both CallPay and CallPayNew can't use it, because it needs two answers. So it builds its own RunUntil on failures plus aborts being at least 2, then calls RunFrames(5). That is the same settle step written out a second time, and it differs in one quiet way: it leaves successes out of the condition.

I'll add an answers parameter that defaults to 1 and make the condition "sum >= answers". With a default of 1, "> 0" and ">= 1" behave the same for every existing caller. Adding successes to the two-call test's wait condition is harmless. Its asserts still require zero successes and exactly two failures plus aborts, so an unexpected success now ends the wait early and gets caught by the assert, where before the test would sit until the timeout. I also want the comment to say "extra" answer instead of "second".